The project planner and the power table have behaviour that nothing checks yet. In the planner, switching on "Show Closed" should reveal closed epics that are hidden by default. Dragging the last story in an epic onto the first should make it first in priority and push the others down. Pointing an already open power table at a different project should show that project's name and stories and drop the old ones. I want tests that pin down each of these, so a regression shows up in the test run rather than in front of users.

The page tests in ProjectsPageTests already render planner components against a backing store. They seed data with Save, read it back through Store.Find, and wait on asynchronous renders with WaitForAssertion and the shared Wait timeout. The tests beside them, such as the one for an epic deleted in its editor, show the pattern. None of them yet cover three things users rely on: the closed-epic toggle, how priority is renumbered when a story is dropped at the head of its epic, and how the power table reacts when its ProjectId parameter changes after the first render. I plan to add three tests, one for each.

For the closed-epic test I create both epics through the HttpClient call to api/Project/CreateProjectEpic, passing EpicStatusId. I don't write raw documents with Save because the endpoint probably fills in fields such as the display order the planner needs. Writing the documents by hand could hide a closed epic for the wrong reason. First I assert that "Login" appears and "Legacy import" does not. Without that step the final check would pass even if the filter did nothing. To find the toggle I look up the label whose text is "Show Closed" and follow its for attribute, not a hard-coded id. That keeps the test tied to what the user sees, and it should survive a change in how ids are generated. After Change(true) I wait for the closed epic's h5 to appear.

For the priority test I create the epic through the same endpoint and read back EpicId from the response. I then Save three stories with generalPriority 0, 1 and 2, in the order "Sign-in form", "Password reset", "Remember me". I wait until all three .plk-dd-draggable elements exist. Then I start a drag on the third and drop it on the first, each inside InvokeAsync so the handlers run on the renderer's dispatcher. The expected outcome is that the moved story takes 0 and the other two shift to 1 and 2, which reads as [1, 2, 0] in creation order. I check the stored values rather than the rendered order, because the point is that the new priority is persisted. A story that only looks moved would not count.

The edge case worth naming is dropping onto the very first slot. An off-by-one there, such as giving the moved story 1 or leaving two stories at 0, is easy to introduce. The exact array pins it down.

For the power table test I seed two projects, "Portal" and "Kiosk", each with one epic and one Planned story. I render PowerTable for the first project and wait until "Sign-in form" appears in the table body. Then I re-render with the second ProjectId. After that the body should contain "Receipt printer", the markup should contain "Project PowerTable - Kiosk", and "Sign-in form" should be gone. The last check guards against the component adding the new project's rows to stale ones, or only reloading in its first initialization.

No production code changes here. If any test fails, the fault lies in the component, and I will look at it separately rather than loosening the assertions.